The SDCT data service still uses status and validation-error names that differ from those the other data services now use. A failing file is logged on its folder as a permission error, and handled attachments are stamped SUCCESS. It should follow the shared vocabulary: a general validation error for file failures, and the same neutral status the other services write. Then the log stays consistent and the code builds against the common value types.

When a file in a folder fails, the code adds NO_PERMISSION_ERROR to the folder object and then writes a folder entry. That label is wrong for a general failure. PrepareSDCTSourceAttachmentDO writes ValueObjectStatus.SUCCESS as the attachment's ProcessStatus. The WMS and WEBT services are moving to ValidationErrorType.ValidationError and to ValueObjectStatus.Error and Nil, so the old member names are probably going away. I'll switch to ValidationError and Nil instead of keeping aliases, so all services write the same strings. I'll update the doc comment too.

The stored ProcessStatus text changes from "SUCCESS" to "Nil". Any report or query that filters on the old value still needs a look. Errors still pile up on scfVO, and a folder entry is still written per failing file. That stays as it is, and only the type label changes. A test should process an attachment and check that its row holds ValueObjectStatus.Nil.ToString(). It should also force a file failure and check that the folder entry carries the message under the ValidationError type.